The card-list tests cast `CardList.ItemsSource` to `IEnumerable<PlayerCard>` again every time they need the card items: once for the names and once for each card lookup. This repetition adds noise, and if the item type or the source changes, every copy has to be edited. The tests should read the bound cards in a single, uniform way so they stay short and consistent. Test behaviour and assertions must stay exactly as they are.

At the moment `CardNames` casts `CardList.ItemsSource` to `IEnumerable<PlayerCard>` and then projects the names. The test that checks the Knight and P.E.K.K.A rows repeats that same cast twice with `Single`, and `SelectingACardOpensItsDetailFilledFromTheCard` repeats it once more for Knight. Every copy does the same thing, so the cast belongs in one place. I'll add a static `CardItems` property next to `CardList` that returns the cast sequence. I'll then rebuild `CardNames` on top of it and have each lookup call `CardItems.Single(...)`. A property is a better fit than a helper such as a `CardNamed(name)` lookup, because `CardNames` also needs the whole sequence and the pattern matches the existing `CardList` and `CardNames` properties.

Behaviour must not change. The property is evaluated on each access, just as the inline casts are, so each use still reads the current `ItemsSource` after navigation or refresh. `Single` keeps its strictness and fails on zero or duplicate matches as before. No new test is needed, because the existing assertions on the names, "Level 11", "1200/2000", "Level 10", "8/50", and the emptied `SelectedItem` already pin down the results. The shared test setup is also being changed alongside this, so the data file is no longer copied there. I'll run the whole test class to confirm that nothing in this file relied on that copy.